The command-line startup runner builds StartupScene, runs frames, and then returns an exit code without ending the application the normal way. Scripts never get their quit callbacks and PlayerPrefs are not saved. A run should end the way a player closing the app does, so that shutdown behaviour gets exercised too.

Right now `Program` registers the server URL with `StartupSceneHost`, calls `Run(c_MaxFrames)`, and returns 0 or 1 straight from that call depending on whether a next scene name came back. Nothing signals application shutdown, so anything hooked to `OnApplicationQuit` never runs and saved preferences are probably never written. That makes these runs unlike real sessions. I'll store the result of `Run` in a local, call `Application.Quit()`, and then compute the exit code from that stored value. Reading the result before quitting keeps the exit code the same as today. I'm quitting in `Program` after `Run` returns, not inside `StartupSceneHost`, so the host stays a frame driver and the shutdown happens in one visible place. The doc comment should say the application is quit after the log is printed.

The early-return path (exit code 2, when the arguments are invalid) stays as it is. It returns before the host is registered, so quitting there isn't needed. I still need to check whether `Application.Quit()` in this host actually delivers `OnApplicationQuit` synchronously and flushes PlayerPrefs, rather than only setting a flag. A test should pin down three things: the exit code still comes out 0 when the next scene is reached and 1 when it isn't, a script's `OnApplicationQuit` runs exactly once, and a PlayerPrefs value set during the run is persisted afterwards.